Nothing in JointBlock makes a measured joints node visible as a view, so discs picked in the 3D viewport can't be mapped back to measured joint IDs. Each measured joints node needs a view that stays registered as the project's graph changes and that reflects the node's current entities.

Today GeometryNodeView takes its component list at construction and copies it into a fixed List, so a view holds whatever entities were passed in at the time. For a measured joints view I want something built from just the node and kept in a map that is rebuilt whenever the graph's nodes change. A snapshot would go stale as soon as the node's CleanEntities are regenerated, and picking a disc then maps to the wrong joint or to nothing. So I drop the constructor parameter and compute ViewedGeometryList on each access from Node.CleanEntities, wrapping each entity in a GeometryComponentViewModel.

The cost is a fresh list on every read. That is fine for how often the view is queried, but callers shouldn't expect the same instances back between calls. Every existing caller that passes a component list to the constructor has to be updated. The host will register one view per MeasuredJointsNode on every collection change and derive selected IDs from the discs' positions. A test should check that after the node's entities change, ViewedGeometryList reflects the new ones, and that a selected disc at index i yields measured ID i+1.